The countdown label fires its finish event on its own as soon as the scene starts, before anything has asked it to count. The onFinish event should fire only after a countdown has actually been started. This also has to hold when the start request arrives before the component has initialised.

CountDownText holds `second` at 0 and is enabled by default. Its Update runs from the first frame, and StartCount's own doc says a zero or negative value ends on the next frame, so a fresh instance probably ticks straight to the end and raises onFinish with no countdown requested. The obvious fix is to set `enabled = false` in Awake. But StartCount can be called on the component before Awake runs, for example right after instantiation while the object is still inactive. In that case Awake would disable a countdown that has already begun.

So I'll record that a start has happened in a `started` flag. StartCount sets it, and Awake sets `enabled` from it rather than forcing false. I'll also reword the StartCount doc, since the method now enables Update rather than re-enabling it. Other code that depends on the early finish needs a look. A test should check that no onFinish fires without StartCount, and that a StartCount made before Awake still finishes.